The mod settings window's text keys and English labels are written as bare string literals where they get registered. The screen also hardcodes the core plugin's GUID. Both can drift from the code that uses these values, and a mismatch would show up only at runtime as missing text or a mis-grouped mod list. Each value should have a single source of truth.

Right now TaldatiaModsWindowHost registers three entries with plugin.Text.Add using string literals: "taldatia_mod_settings" and "taldatia_mods_window", both mapped to "Mod Settings", and "taldatia_ui_reset" mapped to the reset tooltip. The button, the screen title and the reset control probably look these keys up through their own literals. A typo or rename on one side would silently break the lookup. I want each key and its default text to belong to the type that uses it. The button gets LabelToken and LabelText, TaldatiaModsScreen gets TitleToken and TitleText, and TaldatiaModsText holds the reset tooltip. The host then registers them by reference. The button and window keep separate keys, as the existing comment intends.

In the same spirit, TaldatiaModsScreen passes "Taldatia.GraveyardKeeperTwo.Core" to TaldatiaModsList.Build. I'll use MyPluginInfo.PLUGIN_GUID there so the value tracks the plugin's real GUID. The consumers of these keys still need a look so they use the new members too. A test should check that the registered keys and texts are unchanged and that the mods list still treats the core plugin the same way.